Calling Stop a second time on a worker that has already stopped hangs for the whole timeout. For example, after Stop(ALWAYS_WAITING) has returned and the state reads Stopped, a following Stop(5000) blocks for about five seconds before returning. Shutdown code often stops a worker more than once, from a dispose path, an owner's cleanup and an explicit call, so these delays add up. Stopping a thread that is already stopped should return at once, and a first Stop should behave as it does today.

BaseThreadObj signals that its worker has finished through m_evtThreadStopped, which every constructor creates as an AutoResetEvent. Stop probably waits on this handle. An auto-reset event releases one waiter and then clears itself, so the first Stop uses up the signal. Any later wait on the same handle finds it unsignaled. No thread is left to set it again, so a second Stop blocks until its timeout runs out. The "stopped" fact is really a lasting state, not a one-time handoff, and an auto-reset event is the wrong tool for it.

I can make the handle a ManualResetEvent, in the field declaration and in all three constructors. Once the worker sets it, it stays set, and every later waiter returns at once. The other option is to have Stop check m_bStopped or the thread state first and skip the wait. That adds a check-then-wait race and leaves the same trap for any other code that waits on the handle. Changing the event type fixes the cause. The other events stay as they are: m_evtStopThread is still auto-reset, and m_evtSuspendThread is already manual-reset.

A manual-reset event has to be cleared explicitly. I still need to check that Start, or a restart of the same object, resets m_evtThreadStopped before the new worker runs. If it doesn't, a Stop on the restarted thread would return before the thread has really finished. The test should stop a worker with ALWAYS_WAITING, confirm the state is Stopped, then call Stop(5000) again and assert that it returns well under the timeout, for example within 2000 ms.